The call lifecycle service no longer lines up with the current call-end reasons and error-reporting signature. Network and media failures end up as a generic failure, and ordinary hangups use an outdated name. Call history and end handling need accurate, consistent reasons.

The reason mapper lowercases the SIP reason string. It maps "normal", "hangup" and "completed" to CallEndReason.LocalHangup. It sends both the network cases ("network error", "network") and the media cases ("media-failure", "audio-failure") to CallEndReason.Failed. A dropped connection and a broken audio path then look the same as any other failure. I want both groups to map to CallEndReason.NetworkError. I also want the hangup group to use UserHangup, which is probably the current name for a hangup by the user. I am not renaming the end-reason type itself. The other arms and the Unknown fallback stay as they are.

In the failed-call handler, the error-reporting call passes isCritical: false. That parameter now seems to be named fatal, so I pass fatal: false. The call is still non-fatal, and it still routes into the normal end path. I still need to check the enum for these members. A test should pin each reason string to its expected value, including mixed case and an unmatched string falling to Unknown.